In the OneTouch app settings Save method, the local variable holding the cleaned-up app name is called strVal. That Hungarian-style name says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change in behaviour.

Save takes TextBoxName.Text, passes it through Globals.RemoveInvalidFileChars, and keeps the result in strVal. If the result is not string.Empty, it assigns it to m_CurrOTApp.AppName. Otherwise the old name stays, as the comment says. The name strVal only tells you it is a string, which is obvious already. Calling it name says what it holds and fits the AppName it ends up in. This is a pure rename inside one method, so the emptiness check, the assignment and the later ComboBox-driven settings all behave exactly as before.

The variable is local, so no other code can refer to it. I only need to update its declaration, the comparison and the assignment. I should check that Save has no other local or field called name that this would shadow or clash with. No new test is needed, but an existing check that a name made only of invalid characters leaves AppName unchanged would still be worth keeping.